Two things in the house work today without being checked, and one of them is broken. When a role switches to another cottage it owns, the client gets the server's confirmation but never records it. The role's house ID and house unique ID keep their old values, so the rest of the house screen acts on the wrong cottage. Switching should update both, and a switch to a house the role doesn't own should show the server's refusal note.

Separately, only the rope toy's round end is covered. Every toy game should be checked: it costs its bones, keeps its score as the next best, and shows in its ranking tab where it has one.

The client's handler for a successful house change, On_LS2C_ChangeHouseOK, receives the house goods ID and unique ID and only logs a fixed message. Nothing writes them into GameData.instance.RoleInfo. So after Net.ChangeHouse succeeds, HouseID and HouseUniqueID still describe the previous cottage. That is the cause of the stale state. The fix is to store both values in RoleInfo inside that handler. It belongs there because that is the only place the server's confirmation arrives. Setting the values when the request is sent would leave them wrong if the server refuses.

I'll test this in the existing house-furniture scenario, right after the wall and placement checks. The test buys one cottage (goods 35001) through Net.ShopBuyGoods and waits until the bag shows it. It then asks to change to it by its unique ID and steps until RoleInfo.HouseUniqueID equals that ID. After that it asks to change to a unique ID the role doesn't own and expects the screen note "The goods are not there". That pins the refusal path from the client's side. Whether the server already sends exactly that text for an unowned house still needs a look. If it doesn't, the server side has to change along with the client.

The toy-game test J28 is written for the rope only. It creates a RopeSkipManager, hard-codes GameToy_ID 11001 and game 1, and expects 9 bones after one round. The other toy games reach the same round-end, award and score path, but none of them is checked. I'll turn it into a theory over the five toy item types: rope, toycookie, ball, pushball and bowl. Each case names its game manager, its expected game ID (1 to 5) and, for rope, toycookie and ball, its ranking tab.

Hard-coded numbers would go stale, so the toy is looked up in GoodsManager by item type instead. Its GoodsID becomes GameToy_ID and its Data02 is the game ID sent to GetGameScore. Asserting that Game_ID then equals the inline gameId pins the config's mapping from toy to game. For bones, the test reads FirstDog.Bones before the round and expects it to drop by the toy's Data03. This replaces the fixed 9, which only held for the rope's one bone. Each case needs a different manager type, so the component is added by type name and the round is ended with SendMessage("OverTheRound", 7). That avoids a per-case generic call. If a manager lacks OverTheRound or names it differently, the message would only log an error and the note would never come. The StepUntil wait on UINoteShowFlag would expose that.

Pushball and bowl have no tab given. Probably the ranking chart only offers tabs for rope, cookies and ball. For those two cases the test stops after checking that the top score is 7 and skips the chart. The other three set chart.current_rank to their tab label and expect the role's own rank to show 7.

Alongside this, I want a guard that every item type UIHouse.DailyItemClick handles, except "pencil", exists in the goods list. Some listed goods also need a source: the mall or a gather award. The member card's activation should be checked to last about a year. The tests should pin the stored house unique ID after a successful change, the refusal note for an unowned house, and, for every toy, the game ID, the bone cost from config, the score becoming the next best and, where a tab exists, the own-rank text.